The bank-selection code sets the combo box's selected item through an unnecessary cast to ClassBasicComboItem. This adds noise and triggers redundant-cast warnings. It should be simplified as part of a wider style cleanup, and the behaviour of preselecting the matching bank must not change.

In the two loops that preselect a bank, the code walks comboBoxBank.Items. It casts each entry to ClassBasicComboItem to compare its Value against defaultBic or bic. On a match it assigns that entry to comboBoxBank.SelectedItem and breaks. The assignment casts the item to ClassBasicComboItem again. SelectedItem takes an object, so that cast adds nothing. It would only throw if the item were not a ClassBasicComboItem, and the Value check on the line before already casts to that type. I'll drop the cast on the assignment and keep the one in the comparison, because Value is only reachable through the typed reference.

The same cleanup covers other files in the same spirit. It removes parentheses around switch literals and return values, explicit generic arguments on Where that inference handles, and temporaries that are used once. None of these should change behaviour. A test should confirm that loading with a given bic still selects the matching bank. When nothing matches, the selection should stay as it was.